The FreeSql context setup no longer lines up with the rest of the library. Options now name the database through the library's own provider enum, for example `DataProvider.PostgreSQL`, rather than FreeSql's type. The SQL trace and slow-query logs are also tied to a context class name that is not the current one. As a result, the setup does not build or work with the current options and context. It should accept the library's provider value and connect to the matching FreeSql database. Slow-SQL warnings and command traces should be logged under the current DB context type, so consumers can register and filter them reliably.

Right now the builder passes `options.DataProvider` straight into `UseConnectionString`, which expects FreeSql's `DataType`. The option's provider appears to be our own enum now, so that call no longer type-checks. The logging hooks have the same kind of problem: `CurdAfter`, `CurdBefore`, `TraceBefore` and `TraceAfter` all call `Log.ForContext<FreeContext>()`, and the context type they should name is `FreeDBContext`.

For the provider, I could write an explicit switch from each of our values to a `DataType`. I could also change the option back to FreeSql's type, but that would pull FreeSql into whatever assembly owns the option. I'll convert by name instead, with `Enum.Parse<DataType>(options.DataProvider.ToString())`. This works as long as our member names match FreeSql's, such as PostgreSQL. The catch is that a value with no FreeSql member of the same name makes `Enum.Parse` throw at setup time rather than failing quietly. That is acceptable, but the provider enum probably needs a look to confirm that every name maps. For logging, I only swap the generic argument to `FreeDBContext`. The message texts, the `sql`, `milliseconds` and `dbtype` properties, the `UseAdoConnectionPool` check and the `options.SqlTimeoutMilliseconds` comparison all stay as they are.

Tests should build a context from `DataProvider.PostgreSQL` and run a real query, so the parse is exercised end to end. The slow-query warning fires only when the elapsed time is strictly greater than `SqlTimeoutMilliseconds`. A test can therefore set it to 0 and run a statement that sleeps briefly. It should then assert exactly one "Sql超时追踪" warning and no "Sql命令追踪" entries while tracing is off. With tracing on, the command and trace messages should appear. Checking that the log source context is `FreeDBContext` would pin down the rename.